The web service class FWGlobalService declares its return and local types through an alias, JSONObject2, that just points at FWGlobalObject. Anyone reading the service has to look up the alias to learn what the methods actually return, and the generated service contract is harder to follow than it needs to be. A couple of methods also carry redundant casts and a throwaway local array. I want the service written directly in terms of the real type, with that noise removed. The exposed methods and what they return should not change.

At the top of the file there is a using alias that maps JSONObject2 to FWGlobalObject. The web methods use that alias as their return type and to create their response objects: doFMUserRegister, doFMUserVerification, getFMServiceInfo and getFMAdvertiseInfo. A C# using alias is resolved when the code compiles, so the return type is already FWGlobalObject everywhere. The alias adds nothing and makes readers wonder whether a separate JSONObject2 class exists somewhere.

My fix is to delete the alias and write FWGlobalObject in each method signature and at each spot where jsonRetObj is created. I could instead rename FWGlobalObject to match the alias, but that would touch other files and probably change the shape of the serialized contract. Spelling out the existing type keeps the service's wire surface exactly as it is. I need to catch every use of JSONObject2 in the file, since any I miss will fail to compile once the alias is gone. The methods not covered here still need a look for the same reason.

In getFMServiceInfo and getFMAdvertiseInfo the results of g_su.getFMServiceInfo and g_su.getFMAdvertiseInfo are explicitly cast to SqlDataReader. The results go straight into SqlDataReader locals, which suggests those helpers already return SqlDataReader. I'm inferring that, so I'll confirm it before dropping the casts. If either one actually returns a broader type such as IDataReader or object, removing the cast breaks the build. In that case I'd keep the cast, or change the helper's signature, but not in this file.

Also in getFMServiceInfo, the success branch creates an empty AdvertiseInfo array in a local variable and then assigns that local to jsonRetObj.advinfo. Assigning new AdvertiseInfo[0] directly gives the same result: an empty, non-null array. I'm deliberately keeping it non-null rather than leaving the field unset, because clients probably expect the advinfo key to be present.

Everything else stays exactly as it is. That includes the OperationContract and WebMethod attributes, the log strings built in strmd, the default succ and info values, and the FMAndroid fallback in doFMUserRegister. It also includes how globalid is blanked on success and the try/catch blocks. I'm not touching the behavior of the data-reader helpers, including whether they close their readers.

For tests, the most useful check is that the service description, meaning the WSDL or metadata, is identical before and after. Method names and return type names should match. Beyond that, calling getFMServiceInfo with a valid regcode should still return succ set, RecordCount and TotalRecords of 1, an empty globalid, and advinfo as an empty array rather than null. Calling getFMAdvertiseInfo should still return the packed advertise entries when there are any. An invalid regcode should still return the failure info strings unchanged.